Car crash damage is applied too many times. Every player's copy of a car reports the hit, and a single impact that touches the body at several points counts once per point. Also, once a wrecked car has been repaired, it never smokes or explodes again. Each crash should count once, and a repaired car should behave like a fresh one.

In the collision handler, any contact on the body faster than crashResistance, and not with a "Player" or "Item", plays the crash sound. It then sends DoDamage as an AllBuffered RPC from every copy, while only UpdateHealth is limited to pv.isMine. With N players the damage lands N times and stays in the buffer. The contact loop also keeps going after the first hit, so two contact points in one collision deal double damage. I'll move DoDamage inside the isMine block so the owner alone reports it, and break after the first matching contact. The crash sound and camera shake stay local. This follows what I'm doing in the plane, helicopter and blade-loss code.

The repair routine restores the mesh and health and clears hasBurstIntoFlames. It leaves engineIsSmoking, explosionTiming, hasExploded and explosionTimer set, so the smoke and explosion logic probably thinks it has already run. I'll reset those four as well. Tests should check three things: a two-point contact deals damage once, and a copy with a different ownerId takes no damage of its own. They should also check that a fixed car smokes again and spawns new ExplosionDebris.